On the weighting page, when a save is refused, the user sees no reason: the error text only updates after a successful save, so it either stays blank or keeps a stale message. The reason for a refused save should appear, and the text should clear once a save succeeds.

Today btnEnregistrer_Click calls PonderationVM.Sauvegarder() and only when it returns True does it copy PonderationVM.Error into txtbErreur and rebuild the grid selection. The comment even says nothing changes on failure. So when the view model refuses to save, probably because the total is off or a justification is missing, whatever it puts in Error never reaches the screen. That is backwards: the failure case is exactly when the message matters. After a success, Error is presumably empty, so the text gets cleared.

I'll keep the save's result in a local Boolean, assign the error text unconditionally, and leave only the selection rebuild (clearing SelectedItems, then SelectionnerDataGrid on FacteurSelectionne) inside the success branch. That keeps the grid selection untouched on failure. A test should check that a refused save surfaces a non-empty Error and a successful one leaves it empty. The view model tests now drive PonderationViewModel through Sauvegarder, which covers the return value.